In the form's min/max validation, ValidateMax and ValidateMin each keep the trimmed text of the opposite text box in a local named inputString. The name is misleading. In ValidateMax it actually holds the minimum's text, and in ValidateMin it holds the maximum's. A reader easily assumes it is the box being validated and misreads the cross-field check and the "empty other field" flagging. Please make each method's naming say plainly which field the value comes from, without changing how validation behaves.

Right now ValidateMax parses tbxMaximum.Text with NumberStyles.Float and the invariant culture. Before that, it trims tbxMinimum.Text into a local called inputString. That local feeds the TryParse into otherValue and the check that paints tbxMinimum LightPink and adds "min" to errors when it is empty. ValidateMin mirrors this: its inputString holds the trimmed tbxMaximum.Text and gates the "max" error. Both methods use the same generic name for the other box's text, which is backwards from what a reader expects. In each method that name also sits next to the text actually being validated. That mismatch is the whole problem. The logic itself looks consistent.

I'll rename the local to minText in ValidateMax and to maxText in ValidateMin, and update every use in each method. I considered hoisting a shared helper, or renaming otherValue too. A rename limited to the misleading local keeps the change trivially reviewable and leaves no room for behavioral drift. The odd indentation of the declaration line appears in both methods, and the Ordinal versus OrdinalIgnoreCase comma checks differ between the two methods. I'm leaving those alone on purpose so this stays a pure naming change. Each local is method-scoped, so nothing outside these methods refers to it. The rest of the work in other files is separate and needs its own look.

Semantics are unchanged: the same trimmed strings are parsed and tested for emptiness. Existing behavior is what a test should pin down. A valid maximum with an empty minimum should still flag the minimum pink and record "min". The symmetric case should hold for ValidateMin. Valid numbers in both boxes should still go through the cross-field comparison exactly as before.